The Predicted Target stop uses enum member names that disagree with the ones the sibling stops (Custom Target, Dynamic Eights, Ratio Loss) are being moved to. It uses its own names for the price unit, line style, parameter types, entry-price options and exit signal. The class should refer to the same EldeLin enum members as the other stops, so they all build against one set of enum definitions. Its behaviour must stay the same: the same entry-price choices, parameters, plot line and exit reporting. Otherwise the stop library cannot be built and shipped as a whole.

Right now CPredictedTarget sets itself up with EldeLin.enuPriceUnit.BasePricePercent and a default entry option of IntrabarOHLC. It draws its single "Stop Level" line with enuLineStyle.Solid. Its seven parameters are typed with a mix of Double, WholeNumber, Whole_1_2_3 and TrueFalse. Both the exit calculation and the plot routine switch on mnEntryCalcOption through four cases: Close, IntrabarOHLC, FixAtOpenEntryBar and LowPriorBarOrHighPrior. When a target is hit, the exit path sets nSigExit to enuStops.PredictedTarget. Custom Target and Ratio Loss each spell these members their own way: PercentValue, EntryPrice, OpenDay, Float, Int, Periods. That makes it likely the EldeLin enums expose only one canonical set, and this class references members that are probably not on it. I'm aligning every stop on the enu-prefixed names.

The mapping mostly follows the shape of each branch. Close reads oDP.Close of the bar before entry, so it becomes enuClose. IntrabarOHLC keeps the existing entry price and does nothing, so it becomes enuEntry. FixAtOpenEntryBar reads the entry bar's open and becomes enuOpen. LowPriorBarOrHighPrior picks between the prior bar's high and low by direction and becomes enuHighLow. The bodies of those branches stay exactly as they are. That includes the comment noting that this stop takes the prior high for a long and the prior low for a short, the opposite pair to Dynamic Eights. The constructor default goes to enuEntry, the same default CStopCustomTarget and CStopDynamicEights are getting. BasePricePercent becomes enuPriceUnitPercent and Solid becomes enuLineStyleSolid.

The parameter types need the most thought, because a rename here can change how a value is edited or validated. Pivot Sensitivity and Contingency Level move from Double to enuParamTypeFloat. ATR Periods moves from WholeNumber to enuParamTypeInteger and All Cycles from TrueFalse to enuParamTypeBoolean. Cycles, Target Method and Target Number all currently use Whole_1_2_3. For Cycles that type looked wrong anyway, since its default is 5 and Dynamic Eights types the same parameter as a plain whole number. I'm making all three enuParamTypeInteger. Target Method and Target Number will then lose whatever restriction to 1–3 the old type implied. Whether the 1/2/3 limit needs enforcing elsewhere, in Summary or in the target lookup, still needs a look. The defaults array stays {1, 14, 5, 1, 1, 1, 3}, and the index-based reads depend only on order, which does not change.

The exit signal moves from PredictedTarget to enuStopProfitPivot, in both the long loop over oClose and the short loop over oClosePercent. CStopCustomTarget is moving to the same value. So both profit-target stops will report one shared signal rather than a distinct one. Anything downstream that tells these exits apart by nSigExit should probably be checked.

I could add alias members to the EldeLin enums, or cast integer literals, and leave this file alone. Aliases would keep several spellings alive for every stop. Literals would hide the meaning of each option. Referencing the single canonical name in every class is simpler, and it matches what the sibling stops are doing. CStopDynamicEights, CStopCustomTarget and CStopRatioLoss are being changed alongside. Any other stop class that still uses old names has to follow, or the assembly will not build.

For tests, the first check is that the project compiles. After that, a constructed CPredictedTarget should report enuPriceUnitPercent, enuEntry as the default entry option, and the seven parameter types in order. For each of the four entry options, the calculated entry value should match the pre-change branch: prior close, unchanged intrabar entry, entry-bar open, and prior high for a long or prior low for a short. A long and a short trade that reach the target should exit on the same bar as before, with nSigExit equal to enuStopProfitPivot.